When a member's count-based consumption threshold triggers an automatic SMS, and when precision-marketing texts are sent, the log entry is built as the message plus the SMS signature suffix. Those four spots each force the suffix through an explicit string cast that the surrounding code does not need. It adds noise and could fail at runtime if the suffix ever holds something other than a string. The log text should be built the same plain way everywhere: message followed by suffix. What gets recorded for string or empty suffixes must stay exactly the same.

In the count-consumption auto-send flow there are three branches that record a log row through dataOfSqlServer.InsertLog. One records right after Eshop5InsertNewjiciGrant with status "2". The other two are inside the success paths of SendMessageByJxt, with status "0" and "2". Each builds its text as sendMess + (string)userEnd. In the precision-marketing path, DataBll.InsertLog does the same with content + (string)MessageAgentModel.userEnd after UpdateStatus1. The cast is the only odd part of these calls, and the other arguments stay as they are.

The suffix is probably declared as a string already. If so, the cast does nothing and is just clutter that makes readers wonder whether the type is something else. If it is declared more loosely, an explicit cast is worse than plain concatenation. The cast throws when the value isn't a string, while the + operator turns any operand into text. So dropping the cast gives the same text in the expected case and avoids a possible runtime failure in the other. I'm not changing the type of userEnd or MessageAgentModel.userEnd, and I'm not adding a ToString call. Adding ToString would bring a null-reference risk that plain concatenation doesn't have. The smallest fix is just removing the cast at these four call sites.

Edge cases: a null suffix gives just the message, both with and without the cast, because string concatenation treats null as empty. An empty suffix also leaves the message unchanged. The messages actually sent (sendMess, content) are built separately and aren't affected. This change only touches the logged text. I should still search the project for other places that cast userEnd the same way, so the whole codebase stays consistent. I should also confirm how userEnd and MessageAgentModel.userEnd are declared, so I know whether this is purely cosmetic.

A test should pin down that the logged text equals the message followed by the signature for an ordinary string suffix. With a null or empty suffix, the logged text should equal the message alone. Driving the count-consumption branches through a stubbed SendMessageByJxt that returns true should show the same log text as before. The precision-marketing path should be checked the same way through DataBll.InsertLog.